Several scripts reset a button's scale to 1 after its Scale pulse is turned off, and each one spells out a fresh unit vector by hand. The task is to use the engine's built-in unit and identity constants for these resets. This makes the intent obvious and keeps the style the same across the project. Behaviour must stay exactly as it is.

In PanelCtrlLeft, two places disable the Scale component on a button and then write a new Vector3(1, 1, 1) into its localScale. One is in NextStage, for butt[stage - 1]. The other is where currBt is swapped for curBt. Vector3.one is the same value and says "unit scale" more plainly, so swapping it in changes nothing at runtime. I am leaving the existing hazards alone: the stage - 1 index at stage 0, and the currPanel dependency. This is only a readability pass.

The same literal appears in Controll4, Bloknot, BallControll, the moneyPlus spawn and MPlus's subtraction, so those get the same swap. MPlus subtracts Vector3.one, which is still the identical value, so the result does not change. Shop's Quaternion.Euler(0, 0, 0) becomes Quaternion.identity for the same reason. No new test is needed beyond checking that buttons still return to scale 1 when their pulse stops.